Picking a timebase for the connected scope hangs forever if the driver rejects every index for a reason other than the timebase itself, for example when the unit has been closed. The search should stop on such errors and report the driver's status, so callers and tests can detect it.

Right now the timebase loop calls GetTimebase with the current index and BUFFER_SIZE samples, and increments timebaseIndex for as long as the result is nonzero. It treats every nonzero status as "try the next index". That only makes sense for PICO_INVALID_TIMEBASE (0x0000000E). A closed handle or a communication failure returns some other error on every call, so the loop never ends and the caller hangs.

My plan is to keep the result of each call in a local status. When it is anything other than the invalid-timebase code, I store it in ConnectedScope.currentStatus and return at once. This keeps the search as it is, where a higher index means a longer interval and the first accepted index is the fastest rate. I prefer this to capping the number of indices, because a cap would still hide the real error and would still waste calls. The test should close the connected unit, call SetConnectedPicoTimeBase on a task with a timeout to check that it returns, and then assert that currentStatus is not OK.